Code that deals with acquisition boards refers to board kinds by names such as LS_1000M3 or MDAQ5TC, and those names are not defined in this class, so the project does not build. Each board-kind name must equal the matching TlDevice.BT_* index, so that board-type switches and per-board driver lookups agree on which board is meant.

The board kinds already exist as integer constants on TlDevice (BT_1612ADSM, BT_0412ADSM, BT_0212ADM2, BT_0216ADMZ, BT_0216ADMH, BT_02ADZ, BT_0224ADM). I want a typed enum next to enumSyncMode whose members take their values straight from those constants, not a new numbering. That way a cast between the enum and a BT_* value is the identity, and nothing can drift if an index changes. Other places that read BoardConfig.BoardType are probably best moved from byte to int, so comparing them against these values needs no narrowing. Those call sites still need a look.

While I'm in the config reader, I see that the `$BoardConfig$` section check uses curData from GetColonField. The tmpStr that GetFieldFromStringLine assigns is probably never read there, so I drop the assignment and keep the call. A test should check that each enum member casts to its BT_* constant, with MDAQ5TC equal to BT_0224ADM, and that a config file still enters the `$BoardConfig$` section.